The timeline tests check cell model flags but never load the actual feed cell view, so a broken binding in the cell markup would go unnoticed. I want a test that builds the timeline cell view, gives it a post, and confirms the sender name, formatted content and like count appear, and that the reshare area stays hidden. The fake application info used by the tests must also hold up when the cell calls asynchronous members.

The proxy-based fake in the test file answers every interface call through Invoke. Right now it returns a default instance for value-type returns and null for everything else, including void. That is fine for synchronous members. But a method returning Task or Task<T> gets null, and anything that awaits it throws a NullReferenceException. Once I bind a real TimeLineCellView to a TimeLineCellModel built with FakeApplicationInfo.Create(262), the view or model will probably call async members on the application info. So the fake needs to hand back completed tasks.

I am teaching Invoke about tasks in one central place rather than hand-writing a fake per interface. A plain Task returns Task.CompletedTask. For Task<T> I read the generic argument, make its default value (Activator.CreateInstance for value types, null otherwise), and call Task.FromResult through reflection with MakeGenericMethod, because T is only known at runtime. Any other return type falls through to the old rule unchanged. ValueTask is a value type, so it already gets a default instance that completes with a default result. Other awaitables are not covered, and I can add them later if they come up.

The new test sets the BindingContext from the existing Post() helper and looks up named elements on view.View. It checks that SenderName reads "Ann", PostFormattedContent reads "Hello" and LikeCount reads "2", and that ReshareContainer is not visible. These values probably come from that helper, so I need to confirm the helper's data matches. The element names must also match the x:Name values in the cell markup.